Two problems affect the consumption request screen. First, when a new request is saved, some of the item lines in the grid can be silently left out. This happens when the grid is filtered or otherwise showing only part of its rows. Every line the user entered should be saved, whatever the grid is currently showing. Second, when an existing request is opened, the requester (employee) field is not filled with the saved requester, while the department is. Opening a request should show its requester so the header is complete and correct.

When a new request is saved, the item loop is bounded by gridView_Itens.DataRowCount and reads each field through GetRowCellValue by row handle. DataRowCount counts only the data rows the view currently exposes. If the user has applied a column filter or a find-panel search, hidden lines are never inserted, and no error is raised. Row handles also follow the view's order, not the table's. The real store of the lines is probably myDt_Produtos, which is what the grid is bound to. Reading prod_pkey, Quantidade, Unitario, almx_pkey and rcsit_observacoes straight from myDt_Produtos.Rows makes the save independent of what the view shows. The observation handling stays the same: it is written after objItem.Salvar() when not blank.

I could instead clear the filter before looping, or iterate with GetDataSourceRowIndex. Both keep the save tied to UI state and are easier to break. The table is the source of truth, so I iterate it directly. One edge case I still need to check is how the Remover action takes lines out. If it calls Delete() on a DataRow without AcceptChanges, the row stays in Rows with Deleted state, and reading its columns would throw. If it uses Rows.Remove or the grid's DeleteRow with changes accepted, it is fine. Another edge case is a line still being edited in the grid. Its value may not be pushed to the table until the editor posts, so I should confirm the save path closes or posts the editor first.

In Carregar, the department is set inside a myCarregando = true / finally false block so that Sugerir_Departamento does not react while loading. The requester is never assigned there, which is why the employee field stays empty for existing requests. I assign caltarixFiltro_Funcionario_searchLookUpEdit.Funcionario from objRequisicao_Consumo.Requisitante inside the same guarded try, before the department. Setting the employee probably triggers the department suggestion. Doing it under the flag, and before the department, keeps the saved department from being overwritten by a suggestion. The finally still resets the flag if either assignment throws.

Tests should cover these cases. Saving a new request with a grid filter hiding some lines must still insert all of them, with correct quantities, unit prices and warehouses. Observations typed on a line must be saved as well. Opening an existing request must show its saved requester and its saved department. This must hold even when the employee's default department differs from the one saved. Changing the employee after loading should still suggest a department as before.